The CRMDoService upgrade step throws away each existing service order's reception link before the new reception-detail column exists. Every old order is left with a NULL detail link, so it drops out of the read procedures that INNER JOIN on that column. Existing orders should keep a link derived from their old reception, so upgraded data stays visible.

Right now CRMDoService drops GCRMReceptionID first and then adds GCRMReceptionDetailID as a nullable uniqueidentifier with no default. Nothing fills the new column in between, so once the upgrade runs the old reception link is gone and every row has NULL in the new column. The read procedures INNER JOIN on the new column, so those rows vanish from them. The fix is to reorder the steps. First add the detail column. Then, while the reception column still exists, fill the detail column from it. Only then drop the reception column.

For each order I pick one detail row of its reception: TOP 1 from CRMReceptionDetail matching GCRMReceptionID, ordered by GCRMReceptionDetailID, so the result is deterministic. The update only touches rows where GCRMReceptionDetailID IS NULL. I guard it with COL_LENGTH and wrap it in EXEC. On a database where GCRMReceptionID is already gone, the statement is then neither compiled nor run. Orders whose reception has no detail rows stay NULL and remain hidden from the joins; that is a known gap.

A test should cover three cases:
- An order whose reception has details gets that reception's lowest detail ID.
- An order whose reception has no details stays NULL.
- The reception column is gone afterwards.